The generated typed-XML classes disagree about what they report as their schema origin: some say NamedComplexType, some LocalElement, External or Imported, and some return a bare numeric cast. Every IXMetaData.TypeOrigin should report SchemaOrigin.Fragment so that code reading type metadata sees one value.

In this file, four TypeOrigin getters return ((Xml.Schema.Linq.SchemaOrigin)(3)). The comment above the first one says these classes should report the same origin code, consistent with the type manager that resolves them. A raw cast of 3 is hard to read, and it is unclear which named member it lands on. It also breaks if the enum is ever reordered. Other classes in the HardwareCommon and InstrumentDescription namespaces return various named members. Code that compares origins across types can therefore get mismatched answers.

I could keep the cast and only fix the number. That would leave a magic value. Instead I'll return Xml.Schema.Linq.SchemaOrigin.Fragment by name in all four getters here. I'll do the same in every other generated class, including nested ones such as the LimitMask and Buses/PowerOnDefaults inner types, which are easy to miss. In InstrumentDescription, the comment that says the origin is Imported has to be updated too. A test should go through each generated IXMetaData type, nested types included, and check that TypeOrigin equals Fragment.